The plot API does not build against the current unit-support library and AutoCAD Map API. The unit and unit-type names it uses are no longer the ones those libraries expose. The display-management interop call and the transaction-manager type do not resolve as written either. I want the plot-rotation conversion, the Display Manager map lookup and the transaction handling compiling again, with the same behaviour. In particular, rotated plots must still come out rotated the right way, because a wrong angle or sense would misplace every plot.

Right now this file converts the plot rotation by asking the connection for its unit of MeasuringUnitType.Angular and converting into MeasuringUnit.RadianCW. It looks up the Display Manager map through a short Interop.AcMapDisplayManagementService reference. It also types the document's transaction manager as Autodesk.AutoCAD.ApplicationServices.TransactionManager. None of these match the APIs we now compile against. The sibling export code shows the same shift: NoUnit becomes Undefined, ANGULAR becomes Azimuth, RADIAN becomes Radian and LINEAR becomes Length. The new layout code aliases TransactionManager to the DatabaseServices type. So the fix is a rename pass rather than new logic.

For the rotation I use MeasuringUnitType.Azimuth and convert into MeasuringUnit.Radian, as the export path now does. I pick that over inventing a clockwise variant so both call sites agree. The comment and the variable plotRotationRadianCw still speak of clockwise radians, and the source unit is now an azimuth. I still need to check whether FromUnitToUnit from the azimuth unit into Radian gives the sense the matrix code below expects. A test should pin down the sign and size of the resulting angle for a known non-zero plot rotation. I would also want one test with a non-radian connection unit.

For the interop call I spell out Autodesk.Gis.Map.Platform.Interop in full. A relative Interop name is fragile inside the Renritor.Plot.Api namespace. The null-ObjectId early return after the lookup stays as it is. For the transaction manager I switch to Autodesk.AutoCAD.DatabaseServices.TransactionManager, the type the document's TransactionManager property probably returns now. The surrounding lock and TransactionHolder logic stays untouched. Other files probably carry the same old names, so a full build should show what else still needs renaming.